Loading a template document fails when the file is open in another program or is read-only, even though loading only reads it. Filling checkbox-style content items also crashes when the item's mapping text is not one of the recognised yes/no or aktiviert/deaktiviert pairs, or when its resolved content is null. Loading should work in these cases, and checkbox rendering should fall back to a sensible default instead of throwing.

LoadDocument(string) opens the file with FileAccess.ReadWrite and FileShare.Read. That needs write permission, and it refuses to open the file when any other process already has it open for writing, which is common when Word has the template open. The method only reads into LoadDocument(stream), so I switch it to FileAccess.Read and FileShare.ReadWrite. I should check that nothing downstream writes back through that stream. If something does, it needs its own write path.

In the checkbox mapping, the switch expressions that build the true and false output strings have no discard arm. Any mapping text outside the listed pairs throws a SwitchExpressionException at runtime. I add a default arm so true maps to "ja" and false to "nein", the plain lowercase pair. The recognition switch calls ci.ContentResolved.ToLower(), which throws when ContentResolved is null. With a null-conditional call, null falls through to that switch's existing default arm, which I still need to confirm treats it as unchecked. Tests should cover three cases: loading a file another handle holds open for writing, an unknown mapping producing "ja"/"nein", and null content not throwing.